In several places, plain numbers are written with named constants that mean something unrelated, and the value only happens to match. Examples are UI sizes and alpha values, item-type IDs, the wait for a ragdoll to let go, and the balloon blast radius. So if someone retunes a laser charge, a minion lifetime or a message ID, the menus, the weapon-ban checks and the balloon damage range change without anyone meaning to. The balloon-mine numbers are also hard-coded across several methods. Each value should stand for what it means, and balloon tuning should sit with the other ability tuning. Gameplay and layout must stay exactly as they are now.

In this file, many values are borrowed from constants that belong to other systems:

- **Layout and alpha.** `LaserCharge` is used as a label offset, a tint and a label alpha. `MinionLife` is used as a label height and a row step. `ItemThrowSpeed` is a button height, a scroll-view inset and a row advance in the animation tuner.
- **Timing.** `SwarmTouch` caps the wait for the ragdoll to stop tumbling.
- **Item types.** `MsgDamage` and `MsgRegroup`, which are network message IDs, are cast to `SemiFunc.itemType` in the banned-weapon and item-category checks.
- **Balloons.** `ItemFlyTime` is both the tuner's speed-slider maximum and the balloon blast radius, for knockback and for damage.

Each of these works only because the numbers happen to line up. Renumbering a message or retuning a minion would silently change which item types count as weapons, or how big a balloon explosion is.

The cause is that a literal was swapped for whichever constant had the same value, not one that means the same thing. So I am splitting them by meaning. Pure layout and alpha values go back to literals, because they are local to one GUI call and have no tuning meaning: 0.6 for alpha, 30 and 32 for sizes, and 2.5 for the slider range. Item-type IDs become the literal casts 11 and 15, which fit the 6, 7 and 9 already written that way nearby. The ragdoll wait goes back to 1.5 seconds.

Gameplay numbers are different, and a designer would want to tune them. For those I am adding named constants on `Abilities`, next to the existing duration and colour lookups:

- `BalloonMax`, the cap of 5, used for the count, the replace condition and the banner.
- `BalloonHeight`, 1.6.
- `BalloonArmTime`, 1 second.
- `BalloonTriggerRange`, 1.8.
- `BalloonRecharge`, 40 seconds, still passed through `Cd`.
- `BalloonDamage`, 40.
- `BalloonRadius`, for the knockback and damage check.

I could have added a fresh local constant for every UI number too. But that would recreate the same loose coupling under new names and bloat the class.

The constants must keep today's values exactly, because the comments still describe them: the cap of 5, 1.6 m, arming after 1 s, and a ceiling at 1.8 m putting the balloon at 1.3 m. `BalloonRadius` has to equal whatever `ItemFlyTime` holds now, probably 2.5 given the tuner slider range. The local push and the host damage both use that same radius, so the client-side knockback and the host's damage still agree. `BalloonsLeft` must use the same cap as `PlaceBalloon`, or the banner count and the replacement rule drift apart.

The same cleanup is needed elsewhere, and I am doing it together:

- The tornado trap range and spawn speed.
- The gnome damage.
- The banger radius and damage. The client push must keep matching the host's damage radius.
- The skip vote ID.
- The grab banner duration, the flight ceiling distance and the vertical acceleration.

I still need to check what the radar range should be, since it currently reads `MinionLife`.

Tests should pin the following, so future retuning elsewhere cannot leak in:

- Balloon count and placement. Five placed balloons leave zero, and a sixth replaces the oldest without exploding.
- A new balloon arms one second after placing.
- Triggering happens at 1.8 m from chest height.
- An explosion deals 40 damage inside the old radius and starts a 40-second recharge.
- The weapon checks still treat item types 6 and 11 as name-checked, and 6, 7, 9 and 11 as the category set.
- The other check still accepts types 7, 9 and 15.